The static worker threads in SetBoardInfo are called t1, t2 and t3. Every place that starts, resumes or suspends them, including the calibration dialog, the module toggle and the tests, has to recall which number is the headset reader, the UDP listener or the hand-controller reader. The threads should carry names that say what each one does, so that these call sites and their comments read plainly.

SetBoardInfo declares three public static threads. connectToDevice1 creates t1 for threadInvoke (headset reads) and t3 for HandIMU (hand reads), both unstarted, and creates and starts t2 for ListenInfo (the UDP listener). DialogCaliration, the module's check handler and WaitThread use t1 directly, TrackingTests uses t1 and t3, and their comments refer to the numbers too. I'm renaming them headsetThread, listenThread and handThread. I'm choosing a plain rename over wrapping the threads in helper methods because every caller of t1 compares ThreadState against exact flag sets, and that logic should stay exactly as it is.

Since these are public fields, I need to update every reference: the declarations, connectToDevice1, ListenInfo's doc comment, WaitThread, the dialog, the module and the tests. Other files probably refer to them as well, and a build will find any I miss. The comments that mention t1 or t3 change along with the code. No behaviour should change, so the existing tracking tests, with their references renamed, should pass unchanged. There is nothing new to test.